Two local variables in the remote handler's setup code have vague names: one holds the motor's actual position read from the device, the other holds half of the maximum travel. Someone reading the ratio calculation or the middle-switch recentring has to work out what each holds. They should be renamed to say what they hold, with no change in behaviour, so the setup logic is easier to follow and maintain.

The ratio calculation reads MotorDescriptor.Motor1.ActualPosition from _Device into a ushort called Current. It then takes the absolute difference from 32000 as BitLength, against the absolute height difference as RealLength. The comment above it already speaks of "position", so the name Current is the odd one out. Further down, when rbStartNew is checked and the middle switch position's Tag is not "1", the code computes half of nudMaxTravel into MyVal. It checks that value against the spinner's Minimum (inclusive) and Maximum (exclusive), assigns it, and resets the Tag to "0". MyVal tells the reader nothing, and the comment there already calls the value half the travel. So I rename Current to position and MyVal to halfTravel, matching the wording the comments already use. I leave the PascalCase neighbours such as StartHeight and RealLength alone, to keep the change small and focused.

Both variables are local, so nothing outside these two methods depends on the names. Every use inside each method has to change together. The types stay the same, so the arithmetic cannot drift: still a ushort minus 32000 inside Math.Abs, and still an int cast to decimal for the bounds check. A test should show the behaviour is identical. The commented example (start 700, end 1200, position 44500) should still yield 25.000, and the recentring should still skip values at or above Maximum.